Printing labels for several packages at once is broken. The print URL repeats the apRefNo parameter once per package code, in the form "&apRefNo=A,&apRefNo=B", instead of carrying one apRefNo holding all the codes comma-separated. The label service probably does not read that correctly. Also, when the URL is rewritten with the current account's user id, any order number that contains the old id text is changed too. Batch printing should send every code intact.

In PrintLabels, the post-data builder appends "&apUserId=" and then loops over OrderNums. Each iteration writes its own "&apRefNo=" and adds a comma after every code except the last, so two codes give "&apRefNo=A,&apRefNo=B". The comma suggests the intended format was always a single apRefNo with a comma-separated value. I will emit "&apRefNo=" once before the loop and append only the code, plus its trailing comma, inside it. A single code still produces "&apRefNo=A". An empty OrderNums now leaves a bare "&apRefNo=" where before nothing was appended. I should check whether callers can pass an empty array. I will also fix the field's doc comment.

The second problem is in the URL rewrite. It cuts the old user id out of the path between index + 9 and apRefNo, which relies on apUserId coming before apRefNo, as GetPostData guarantees. It then calls path.Replace(substr, mount[2]). That replaces every occurrence in the whole URL, so an order number containing the same text is corrupted. I could rebuild the URL from scratch, but the narrower fix is to replace "apUserId=" + substr with "apUserId=" + mount[2]. That anchors the swap to the parameter and leaves order numbers untouched. Tests should pin down two things. First, codes A and B yield exactly one "&apRefNo=A,B". Second, an order number that contains the old id text survives the rewrite unchanged.